The construction view test, BuildingViewFollowsTheConstruction, shares a game with the other service view tests, including the rain test. The rain test can run the game for days, and the citizens, who have no food, starve in that time. Once they are gone, nobody is left to build the Sawmill, and the construction test fails or turns flaky depending on test order. The construction test should run in a game of its own so that its outcome does not depend on how long the other tests have advanced the shared world.

Right now BuildingViewFollowsTheConstruction sits in ServicesViewTests, which takes a ServicesViewGame fixture through its constructor. Within one class every test uses the same fixture instance. The rain test polls the day phases until it has seen each one, so the shared game may be days in. The construction test places a Sawmill at 20,10 and waits, with RunUntil, for the builders to move production progress above zero and then for the structure type to become Building. If the citizens have starved by then, those waits time out.

The plain fix is to give the construction test its own fixture instance. With xUnit, a class fixture is created once per test class, so moving the test into a new class that declares IClassFixture<ServicesViewGame> produces a fresh game for it. I'll call the class ServicesConstructionViewTests and give it the same constructor pattern that stores Fixture. I could instead feed the citizens or shorten the rain test, but either would change what those tests check. Resetting the world between tests would be a bigger job. A separate fixture costs one more game start-up and keeps both tests as they are. A doc comment on the new class will record why it is separate, so nobody merges it back.

The Line helper is private static in ServicesViewTests, and the moved test still needs it. I'll make it internal and call it as ServicesViewTests.Line from the new class. That avoids a second copy of the helper or a new shared utility class. Both classes are in the same assembly, so internal is enough.

The test's assertions do not change. It checks the 0% under construction line, then the 50% line with Stage1 Scaffolding1 Stage2 Scaffolding2, then the 100% built line, and finally "Sawmill at 20,10: Building". Now the test should pass however the rain test runs, since its world begins fresh, at least as far as ServicesViewGame creates a new game per fixture instance, which I should confirm.